Model objects that carry unknown JSON properties are not equal to each other even when they were read from the same JSON, and their hash codes differ. The extra data should be compared by content, so that equality checks, hashed collections and de-duplication behave correctly.

Right now `Equals` compares `AdditionalProperties` by calling `AdditionalProperties.Equals(input.AdditionalProperties)`. That is probably reference equality on the container, so two instances holding the same extra keys and values count as different. `GetHashCode` likewise adds `AdditionalProperties.GetHashCode()`, which is probably identity-based and so cannot match a content-based `Equals`. The backing `_jsonExtensionData` is a JSON token, and Newtonsoft already offers structural comparison. I'll use `JToken.DeepEquals` on it for equality and `JToken.EqualityComparer.GetHashCode` for the hash. This is simpler and more exact than writing a per-key dictionary walk, since nested objects and arrays come for free.

I'll keep the existing `AdditionalProperties` reference and null guards around the new calls. `DeepEquals` returns false when only one side is null, and the hash line runs only when `AdditionalProperties` is non-null. The same edit is needed in every generated model with extension data. A test should deserialize the same JSON with an unmapped property twice and assert `Equals` is true and the hash codes match. It should also check that a different extra value makes the objects unequal.